In the card pack code, the local flag handed to CardEffect in the three places that build pack contents is named as if it meant the player already owned the card, yet it holds the negation of OwnsCard, so it is true when the card is new. Anyone reading it can easily get the new-card logic backwards. Rename it so the name matches what the value means, with no change in behaviour.

In the tutorial pack loop, the battleground loop and the picked-cards loop, the code sets hadCardAlready to !RootController.Instance.Player.OwnsCard(...) and passes it as the third argument of CardEffect. The value is true exactly when the player does not own the card, which is the opposite of what the name says. The computation itself looks right, since a reward screen would want to know whether a card is newly gained. So the fault is only in the name, and I rename the local to isNew in all three places. The other fix the code suggests is to drop the negation so the value matches the old name, but that would flip what CardEffect receives and break whatever it does with that argument.

This is a rename of locals only, so behaviour stays the same. The expression is still evaluated before the effect is added, just as it is now. I still need to look at the name of CardEffect's third constructor parameter and at how it is used, to be sure it really means "new". If it is named misleadingly too, it probably needs the same rename. A test can check that a card the player does not own produces an effect flagged as new, and an owned card does not.